Code that wants a given forecast hour of a weather series (surface, winds, wave heights, wave period, wave direction) has to name the exact 0-hour product ID of that series. Callers want a clear per-series base ID, so that any forecast hour can be found as an offset from the current product.

The product ID enum lists each forecast hour of every series as its own value, such as NAV_WAVE_DIRECTION_96_HOUR_PRODUCT_ID = 0xB9. A caller that picks an hour at runtime has to hard-code the first member of the series, for example NAV_WINDS_0_HOUR_PRODUCT_ID, and then add an offset. That only works if the values inside a series are contiguous and in hour order. I should check this against the existing numbering before I rely on it. I will add series-level aliases that equal the 0-hour members, and a summary comment saying a forecast's ID sits at its offset from that base. I prefer this to a lookup table or a helper method because it keeps the enum as the single source of the numbers, and it changes no existing value.

Because the aliases are duplicate values, anything that maps IDs back to names could now return the alias name instead of the 0-hour name, including ToString and Enum.GetName. Any switch over the enum also has to avoid listing both the alias and its 0-hour member. I still need to look at callers for these two problems. NAV_ALL_PRODUCTS stays 0xFF. A test should check that each alias equals its 0-hour member, and that base plus the hour offset gives the expected per-hour member for each series.